Entry user management on the Schlage lock driver only half works. Adding a user ignores any schedule: every code goes to the lock as an always-valid code, so a temporary guest code never expires. Modifying a user changes only the name and enabled flag in the driver's own registry and never reaches the lock. The PIN and schedule cannot be changed at all. Adding and modifying should honour the PIN, name, enabled flag and a temporary validity period, and the lock itself should hold the result.

Right now, adding a user builds a SchlageAccessCodeRequest with ScheduleType "always" and zero activation and expiration seconds, whatever schedule the caller passes. Modifying a user only changes the in-memory user's Name and Enabled. It sends nothing to the lock, so the lock and the registry drift apart. The PIN and schedule arguments are ignored, and the user's Schedule property has only a getter, so it cannot be stored at all.

I'll write one helper that maps a schedule onto the request and use it for both add and modify. A temporary schedule becomes "temporary", with ValidityPeriod.Start and End parsed as activation and expiration seconds. Anything else, including a null schedule, stays "always" with zeros. Putting this in one helper keeps the two paths consistent, and it should match the form RefreshAccessCodes reads back. For modify, the API client needs a PUT to the code's path, returning false as create does. Since a PUT replaces the whole code, I build the full request. Each field falls back to the stored value when the argument is empty or null: an empty name or PIN, and a null schedule or enabled. Enabled defaults to true if nothing is known. The registry is updated only after the lock accepts the change. A false result or an exception returns Other and leaves the user untouched. Schedule needs a setter.

The test adds Alice with a temporary schedule and checks the lock's code for scheduleType "temporary" and the expiration seconds. It then modifies the name, PIN and enabled flag with a null schedule. It asserts the registry JSON and the lock's friendlyName, accessCode and disabled flag, and that the temporary schedule carries over.